When a battle runs, the effects spawned on the field log errors about a missing Image component ("没有Image组件"). They come from the render system of the effects, which expects a visual that the effect objects don't carry. Effects should draw the same way the battle figures do, and no such errors should appear.

EffectFactory.Spawn creates a bare GameObject, parents it under the requested layer, positions it and adds the effect component T. The comment I'm adding there says that the effect's RenderSystem takes the sprite renderer, the way the figures' does. A bare object gives it no renderer to take, so it probably goes looking for an Image instead, and that is where the "没有Image组件" errors come from. I'll add a SpriteRenderer in Spawn before the effect component is attached, so the object already has one when the effect's setup runs. Giving each effect type its own renderer would spread the fix across every subclass. Adding an Image would draw effects unlike the figures and would likely need a canvas.

The existing battle test already drives a server-started battle through a hit and back to the map, so it covers effect spawning. I'll hook Application.logMessageReceived for the whole test, collect the error-level messages, unhook at the end, and assert that none of them mention "Image". That pins the regression without making the test depend on unrelated log noise.